A model whose class overrides the model-offset step can stop following its entity, because the base placement at the entity's position and yaw runs only when the override calls through to it. Every model should stand where its entity is, with subclasses free only to adjust that afterwards (such as a ragdoll holding the body).

Right now the per-frame update on EModelBase checks that entity is not null and calls the virtual updateModelOffset. The base version of that method is what copies entity.position into transform.position and sets localRotation to the entity's yaw (rotation.y only). So any subclass that overrides updateModelOffset and does not call base probably leaves its model behind. The placement belongs to every model, not to an overridable hook.

I will move the two transform assignments into the caller, inside the existing null check, just before updateModelOffset runs. The base updateModelOffset then becomes empty and keeps a comment about its role. Overrides that do call base still behave as before. Overrides meant to replace the placement, such as a ragdoll keeping the body where it fell, now run after it and can set the transform again. Each override still needs a look to confirm it does that. A test should pin down two things: a subclass whose override never calls base still tracks the entity's position and yaw, and an override that sets the transform itself keeps the final say.